The order entry view model is spread over many partial files that do not agree on what the class is. Most declare a class named 쌊 in namespace 슥. Others use other names in other namespaces: ClientDetailBOW in CommonFrontEnd, size and 쌊 in MarketWatch, OrderEntryViewModel in MarketWatch.Ordering, and OrderWindowVM in 슥. As a result the pieces do not form one type, and the names are unclear to readers. I want all of them to be one partial class, OrderEntryVM, in CommonFrontEnd.ViewModel.Order. Existing behaviour must stay the same.

Today the order entry logic is one view model in intent, but the compiler sees several types. The nested filter classes, the ExpiryContext holder and the recursive visual-tree walker all belong to 쌊 in namespace 슥. ExpiryContext.Owner is typed as 쌊, and the strike filters refer to 쌊.ExpiryContext. Other partial files declare ClientDetailBOW, size, OrderEntryViewModel, OrderWindowVM, or a second 쌊 under MarketWatch. Any member that one file expects from another only resolves if both happen to use the same name and namespace. So the split is a real correctness problem, not just a naming one.

I will give every partial declaration the same header: partial class OrderEntryVM in namespace CommonFrontEnd.ViewModel.Order. Some parts write BaseViewModel and others write CommonFrontEnd.ViewModel.BaseViewModel. Both bind to the same base inside the new namespace, because CommonFrontEnd.ViewModel is now an enclosing namespace. Some parts are marked internal and others have no modifier. That is consistent for a top-level type, so I leave the modifiers as they are.

I am not deleting the old namespaces. 슥 and MarketWatch probably still hold other types that these files use, such as helpers reached without qualification. So each moved file that lived in 슥 or under MarketWatch gets a using directive for 슥 or MarketWatch. That keeps the change to a rename and lets me avoid hunting down every dependency first.

Inside this file, every self-reference to 쌊 becomes OrderEntryVM. That covers the Owner field, the Context fields of the four strike filters and the commodity one, and the two recursive calls in the walker. The walker is a generic method that is itself named 슥. It keeps that name, so its calls become OrderEntryVM.슥<T0>(_child). Because of the new using 슥 directive, I need to confirm that the bare name 슥 inside the class still binds to the method and not to the namespace. Member lookup should win there, but it is worth checking. The doc comment that names the walker also needs updating.

A few edge cases need a look:
- One file aliases Order to CommonFrontEnd.Common.Enumerations.Order at compilation-unit level. Now that the code sits inside CommonFrontEnd.ViewModel.Order, an unqualified Order could bind to the namespace before the alias is considered. That file probably needs attention.
- Another file already uses CommonFrontEnd.ViewModel and CommonFrontEnd.View.Order; those should still resolve.
- Outside these files, views, XAML DataContext bindings and constructors that create 쌊, ClientDetailBOW, size, OrderEntryViewModel or OrderWindowVM must be switched to OrderEntryVM.
- Two parts could now define the same member. Merging them into one type would surface that as a compile error, and it has to be resolved by hand.

The main test is that the solution builds with every partial merged into the one type. Beyond that, I want checks that the strike filters still match on the owner's UnderAssetSelected and StrategyID. The walker should still yield T0 children first and then their descendants, in index order. The order entry window should still bind to its view model at runtime.